The revision-tracking classes that parse tracked-change elements, such as the deleted math control character, still take a raw XmlReader and rely on RunHelper for the Word namespace, integer parsing and XML escaping. Other classes such as row property revisions and the custom XML range starts are moving to the shared internal reader and shared helpers. DeletedMathControlCharacter should do the same, so that parsing and serialization follow one convention. A file should still give the same author, date and ID, and the same skip behaviour, as it does today.

Today DeletedMathControlCharacter takes an XmlReader in its internal constructor. Parse reads author, date and id from the Word namespace using RunHelper.WordNamespace. The date is parsed with the invariant culture, and the id goes through RunHelper.ParseInt. Parse then calls Read until the reader is on the end tag of w:del or on an empty w:del. When writing, it escapes the author with RunHelper.ConvertToValidXmlString. Sibling classes such as RowPropertiesRevision and the CustomXml*Start classes are switching to an InternalXmlReader wrapper and Util.EncodeEscapeCharacters, and RowPropertiesRevision also to Namespace.W and Util.ParseInt. This class is out of step with them, and whoever builds it will soon pass the wrapper.

I change the constructor and Parse to accept InternalXmlReader, and I reach the underlying reader through its XmlReader property for every attribute read, for the loop test and for Read. I don't add convenience members on the wrapper. The other converted classes use reader.XmlReader directly, and staying consistent matters more than saving keystrokes. The namespace constant becomes Namespace.W, ParseInt becomes Util.ParseInt, and author escaping becomes Util.EncodeEscapeCharacters. The loop condition keeps its exact structure. An empty w:del stops at once, and a non-empty one stops on its end element. I should check that Namespace.W equals the old RunHelper.WordNamespace URI. I should also check that the two escaping and int-parsing helpers behave the same, for example on quotes, ampersands, control characters and malformed ids.

The call site that builds DeletedMathControlCharacter, probably in the math run parsing code, has to pass the wrapper now. Tests should round-trip a w:del that has an author with special characters, an invariant-culture date and a numeric id. They should also cover an empty w:del and a w:del with content, so the reader ends on the right node and the following siblings still parse.